When a saved login is used again, it becomes Default, but any saved connection listed after it keeps its own Default flag. Two connections can then both be Default, and the backup and restore screens may pre-fill the wrong server and login. Only the login just used should be Default.

At present, AddConnection walks oAvailablesConnections once. On each entry it clears Default and then compares DBServer and DBLoginName, ignoring case. When an entry matches, it replaces that entry and leaves the loop, as its own summary says. Entries after the match are never visited, so their Default stays set. For example, add "(LOCAL)", then "127.0.0.1", then "(local)" again. The second entry still claims Default while the replaced first entry also becomes Default. A form that scans for the Default connection, such as the connection filling in ctlRestore, then probably takes whichever Default it meets last.

I'll clear Default on every entry in a separate pass before the matching loop. The matching loop can keep its early exit unchanged, and the summary needs rewording to match. A test should add two logins, re-add the first with different case, and pin down three things: it is Default, the other is not, and the count stays 2.